The Turkish text fixer wrongly "corrects" the word "kükre" inside longer words. Because the correction is a plain substring replace, "kükremiş" becomes "kükremişmiş" and "kükreyen" becomes "kükremişyen". The fix should apply only to "kükre" standing alone, and longer words that start with it should be left as they are. Authors of correction rules need a way to say that a pattern must end at a word boundary.

Today each pair in `fixes` is applied with `s.Replace(bad, good)`, so every pattern matches anywhere, including inside longer words. That is fine for most entries, but `("kükre","kükremiş")` hits every word starting with "kükre", including the already correct "kükremiş". I could special-case that one entry, but a general way to anchor a pattern is cleaner. So I'll run the loop through `Regex.Replace(s, bad, good)` and write the entry as `kükre\b`. The .NET `\b` is Unicode-aware, so a following "m" or "y" counts as a word character and blocks the match, while a space or comma lets it through. I'll update the class summary to say that patterns match inside words unless they end in `\b`.

The catch is that every `bad` string is now a regex and every `good` string is a substitution pattern. The entries I can see (plain Turkish letters, circumflexes, "•") look harmless. I still need to check the full list for `.`, `(`, `?`, `*`, `+`, `\` or `$`, and escape any I find. The skip for equal pairs and the order-dependence comment still apply. A test should check that "kükre sel, kükremiş sel, kükreyen aslan" becomes "kükremiş sel, kükremiş sel, kükreyen aslan".